The interaction code in `Interactor` is hard to follow. In the method that handles the interact press, the flag that stops one press from triggering more than one object is called `dontEmpty`, which says nothing about what it tracks. In the method that shows the interact hint, a flag with the same name is declared, checked and set, but it can never affect the result. I want this cleaned up so the one-interaction-per-press rule is obvious to a reader and the hint logic has no dead state. Gameplay must behave exactly as it does now.

The interact handler casts four rays from the player: forward, backward, left and right. Each cast that hits something is then gated by the animator's facing flags. `facingBack` lets the forward ray count. The backward ray counts only when both `facingBack` and `facingSide` are false. `facingSide` lets either side ray count. If the hit object has an `IInteractable`, the handler calls `Interact()` and sets a local boolean so that later rays in the same press are skipped. That boolean is `dontEmpty`. The comment above it explains its purpose, but the name does not, and a reader has to reverse the double negative in `dontEmpty == false` to see that it means "nothing has been interacted with yet".

The hint method runs the same four casts with the facing checks folded into single conditions. It adds `!dialogueBox.activeSelf`, and when a branch finds an `IInteractable` it activates `interactHint`. The first three successful branches set `dontEmpty = true` and then immediately return. Because the flag starts false and is only ever set right before a return, every later check of `dontEmpty == false` in that method is always true. The flag there is dead code that makes the conditions look more involved than they are.

My plan treats the two methods differently. In the interact handler, the branches do not return early, so the flag does real work. I will keep it and rename it to `interacted`, so the guards read as "if not yet interacted". The rename has to cover every use, including the guard inside the right-ray branch, or the file won't compile. I considered switching the handler to early returns so it matches the hint method. I decided against it because I would first need to confirm there is nothing after the four checks in that method that must still run on a press. A rename is the smaller, clearly behaviour-preserving step.

In the hint method I will delete the flag's declaration, its assignments, and the `dontEmpty == false` term in each of the four conditions. The early `return` already guarantees that only the first matching direction activates the hint. What happens when no direction matches is decided by code after the right-ray check, which I am not touching.

On edge cases: with the facing flags as they are, several rays can pass their facing gate at once. The left and right rays both pass whenever `facingSide` is true, and the comment says both side rays are checked whichever way the sprite is flipped. Forward and side can also both pass if `facingBack` and `facingSide` are set together. In the handler, the renamed flag still makes only the first successful branch, in forward, backward, left, right order, call `Interact()`. In the hint method, the returns already give the same first-match behaviour. Nothing else in the project should need to change. Both flags are local variables, so no other code can see them.

A test should pin down two things. First, with the player facing sideways and interactables on both the left and right within `range`, one interact press triggers exactly one `Interact()` call. Second, the hint still appears when an interactable is in front of the facing direction and stays hidden while `dialogueBox` is active.